The report and query selection code across the accounting module still builds its filters with the old DataCondition comparison values (Equal, EqualOrGreater, EqualOrLess), and the grid-saving code still uses the old ColumnState values. The data-access layer now uses a different set of names for these comparisons and row states, so this code needs to follow it. The sales-margin report's selections must keep exactly the same meaning after the move. That means inclusive whole-month date bounds, the sezionale filter only when "all sezionali" is off, sales register only, and only entries flagged for exclusion from the margin register.

This method builds the DataParameters collection for the report. It adds an inclusive range on COGPrimeNoteTeste.DataRegistrazione. The lower bound is the first day of PeriodoDa and the upper bound is the last day of PeriodoA in Anno, both computed with DateUtility. When TuttiSezionali is false it also adds an equality filter on SezionaleIva. Two more equality filters always follow: TipoRegIva must equal the short value of TipoRegistro.Vendite, and EscludiRegIvaMargine must be true. Each DataParameter takes a comparison from DataCondition. The data layer now exposes comparisons through Operator instead, so these calls have to move over. Sibling selection builders in the module are being moved to the same names.

The mapping is mechanical. Equal becomes Operator.Equal, EqualOrGreater becomes Operator.GreatEqual, and EqualOrLess becomes Operator.LessEqual. I keep this as a straight rename and do not reshape the filters. For example, I could turn the date pair into a single between-style parameter or drop the explicit short cast, but either would risk changing the SQL the report runs. The one thing to check carefully is direction. GreatEqual must stay on the "Da" bound and LessEqual on the "A" bound. If they are swapped, the query silently returns nothing.

Other files need the same kind of update. Besides the margin-register and anticipi-slip selections, the rate-saving code moves from ColumnState.Updated/Inserted/Deleted to TempTableColumnState.Modified/Added/Deleted. Any leftover DataCondition or ColumnState reference elsewhere probably stops compiling, so a project-wide search is needed. A test should pin down the generated selection for a given entity. With a sample Anno/PeriodoDa/PeriodoA it should check the inclusive first-day and last-day bounds, confirm the sezionale filter appears only when TuttiSezionali is false, and confirm the register-type and EscludiRegIvaMargine filters are still applied.